Asking an empty card group for its bounds, with the option to measure as if it held one card, breaks when the group has no card slots at all (its card array has zero length). It should return the one-card bounds and leave the group's cards and limits exactly as before.

In the empty-group branch, the method builds a temporary King of Hearts. It zeroes NumCards, sets MaxCards to 1, adds the card and calls GetMinMaxPoints. Then it restores MaxCards and calls RemoveAllCards. That assumes _cards already has at least one slot. When _cards has length 0, AddCard probably has nowhere to put the card, so the measurement fails or throws. My fix is to save the current array, swap in a one-element array holding a blank Card whose _parent is this group, and put the saved array back afterwards. This stays local to the method instead of changing AddCard's growth logic, which other callers depend on.

The order of cleanup matters. RemoveAllCards probably walks the slots up to MaxCards. If I restore the original MaxCards first, it would run past the one-slot array. So RemoveAllCards has to run while MaxCards is still 1, and only then do I restore MaxCards and _cards. This applies on both the failure path and the success path.

A null _cards is left alone. A test should cover a zero-length group: it gets sensible bounds, and afterwards it still has an empty array and its original MaxCards.